The retry logic in the MOCommunicator request code is hard to follow because several of its local variables have opaque names. A flag called `Octr` marks the first attempt, `CheckStatus0` marks a response with status code 0, and `RetreiveFlag` (misspelled) decides whether to retry. Anyone reading or reviewing the retry conditions has to decode these names before they can reason about when a request is retried. Please rename them so that each name says what it means. Retry behaviour must stay exactly as it is today.

The retry loop runs `attempt` from 1 to `maxRetries`. Before it starts, it sets `Octr` to true, and it clears `Octr` once `attempt > 1`. After each response it computes several conditions: throttling (429), service unavailable, `ErrorException` present, status code 0 (`CheckStatus0`), and `ResponseStatus` not `Completed`. It ORs all of these except throttling, plus `Octr`, into `RetreiveFlag`. If the response is not throttling and `RetreiveFlag && attempt < maxRetries` holds, the code logs and retries. The existing comments already say what `Octr` means: on the first attempt any failure is retryable, including a 400. The names are the only thing that hides this.

My plan is a local rename and nothing else. `Octr` becomes `isFirstAttempt`, `CheckStatus0` becomes `isUnknownError`, and `RetreiveFlag` becomes `shouldRetry`. I also update the comment that mentions `Octr` so it stays accurate. A second block further down declares its own `CheckStatus0` local with the same meaning, and I rename that one too so both blocks read the same way. I could also fix the mixed casing of `ServiceUnavailable`, `IsConnectionTimeout`, `IsTheBadRequest` and `checkIfNotComplete`. I'm leaving those alone to keep the change narrow and easy to review, since their names are at least descriptive.

All of these are locals, so nothing outside the methods can depend on them. I still need to check that I catch every use inside the method bodies and that no rename shadows or collides with another name. The boolean expressions, the `attempt < maxRetries` bound, and the log text all stay the same. Tests should therefore show no behaviour change. A failing 400 on the first attempt should still be retried and not on later attempts. A status-0 response should still retry while attempts remain. A 429 should still go to `HandleThrottling`.